The tests for switching between mobile and server use only check what gets written to the registry. They never check that the program then connects to the database server it should. After a switch, a stale connection could go unnoticed. There is also no test for opening the portal top page for a user who has no portal setting. That user should land on the guest top page in the browser. I want both behaviours covered so a regression shows up in the test run rather than on a user's machine.

The current mobile/server test sets up registry values for Pap05DB, Pap05LogDB, NMDB, NMLogDB and ShareDB and calls MobileUtil.SetLocalType in each direction. For every database it then asserts that the registry Server value is "(local)\Pap05" or "srv01\Pap05". That proves the settings were written. It does not prove the running program follows them. ServerConfiguration.Instance probably builds its connection strings from those values at some point, and it may cache them, so the registry can be right while connections still go to the old server.

To cover that, I read the connection string the framework would actually use for each database through ServerConfiguration.Instance.ConnectionString. I parse it with SqlConnectionStringBuilder and take its DataSource. Comparing the whole string would tie the test to unrelated parts such as timeouts or credentials. In each Assert.All I compare the registry value and the connected server together as one pair against the expected pair. A failure then shows both values at once, and I can tell whether the registry or the live configuration is behind. This goes in both the Mobile and the Server halves, since switching back is where stale state would most likely show.

For the portal top page, YurikagoUtil.ShowTopPage launches a browser, probably by starting msedge.exe with the page address. I don't want to add a seam to production code just to watch that launch. Instead I put a fake browser first on PATH. It is a shell script named msedge.exe in a fresh temporary directory, marked executable with chmod, and it records the argument it receives into a file. It writes to a temporary file and then moves it into place. The move means the test never reads a half-written address, because the file only appears when it is complete.

The launch may be asynchronous, so the test polls for the file every 100 ms for up to 10000 ms. It then asserts that the trimmed content equals the guest top-page address. The user is OfficeUser() with id "u1", which I take to have no portal setting, so guest is the expected fallback. PATH has to be restored and the temporary directory deleted in a Finally block. Otherwise a failure would leak the fake browser into every later test in the process.

A few edge cases remain. If the browser is never started, the read after the timeout throws on the missing file, which still fails the test clearly. Relying on chmod and "#!/bin/sh" assumes the tests run on a Unix-like host; I should check that this holds wherever the suite runs. The test should pin down two things: exactly which page a user without a portal setting is sent to, and, for the database switch, that the registry and the live connection agree in both directions.